The project no longer builds. Several supporting partial files each declare the same members, and the compiler rejects the repeats. The clearest clash is ConfigTurmaAvaliacaoSemestres, which exists both as a namespace and as a class in InovarDal.DataStructRegular. The same happens with the class constructors under Consulta.Conf.Turma and with the active-record schemas of Configuracao, Turma and NomeAnoEscolar. Each type and member should be declared in exactly one place, and existing callers should keep working. Until that holds, nothing in the solution compiles and none of the reports can be run.

Right now this file does too much. It declares its own DataRowExt.Try overloads. It puts ConfigComplementarPeriodos and ConfigMomentosAvTurma inside a namespace called InovarDal.DataStructRegular.ConfigTurmaAvaliacaoSemestres. It gives Matricula the Fk_Nivel and Fk_EncarregadoEducacao properties. It builds full active-record schemas (constructors, Schema, BuildSchema, a Columns struct) for Configuracao, Turma and NomeAnoEscolar. Another file declares a class with that same full name, ConfigTurmaAvaliacaoSemestres in InovarDal.DataStructRegular, and nests ConfigComplementarPeriodos inside it. C# does not allow a namespace and a type with the same qualified name. That alone breaks the build, and the overlapping partials add to it.

I'll make this file the single home of the semesters configuration, in class form. I'm keeping the class rather than the namespace because the class also carries the Periodos list of OrganizacaoPeriodo. Code that used ConfigTurmaAvaliacaoSemestres.ConfigComplementarPeriodos as a nested type keeps compiling with the class form. Renaming the namespace would also remove the clash, but it would leave two competing shapes of the same data, and ConfigMomentosAvTurma would linger as a near-duplicate of the class. The class definition elsewhere goes away, so this file holds the only copy.

The same thinking applies to the rest of the file. The DataRowExt.Try overloads, the Matricula columns and the whole NomeAnoEscolar record come out of this file. Configuracao and Turma lose their constructors and schema plumbing here. The Matricula and Turma partial shells stay, now empty. Configuracao keeps UsaSumarios and TotalAulasFaltasPorPeriodo, but their accessors use string literals instead of Columns constants, because the Columns struct no longer lives in this file. I still need to check that every remaining member has exactly one declaration across the project. That includes Try, the Configuracao and Turma constructors and schemas, Pk_Turma, Designacao, AnoLectivo, Fk_Ano and the Matricula columns. Anything that turns out to have lost its only definition must be restored in one place.

Other files have to change to match. ConfigMomentosAvTurma disappears, so the Consulta.Conf.Turma constructor that reads it goes, together with its duplicate UsaSemestres/ConfigSemestres pair and the using directive for the old namespace. That constructor set also clashes on its own terms. One copy declares Turma(int, TiposEnsino) with a default, and the other declares Turma(int) plus Turma(int, TiposEnsino). That is a duplicate signature and an ambiguous call, and only one copy may survive. OrganizacaoPeriodo loses its duplicate IdOrganizacao property and OrganizacaoFactory its GetPeriodos. DaNomeAnoTurma and DaNivelEnsinoTurma go as well, though they query the NomeAnoEscolar table with SQL rather than through the record. The repeated DTOEncEducacao fields, the TipoParametro enum and DaRegistoAluno are trimmed to a single copy each. MatriculaService moves into InovarServices.EnsinoBasico, since its own comment says it belongs there.

The risky spots are the quiet ones. Any caller of DaNomeAnoTurma, DaNivelEnsinoTurma or the NomeAnoEscolar type must either find the surviving definition or be adjusted. If Configuracao has no constructor or schema anywhere else, it will compile but fail at run time when it loads, so I must confirm those exist once. The same goes for Turma, which DaDesignacaoTurma constructs with an id. The Conf.Turma semesters path, UsaSemestres and ConfigSemestres keyed by OrganizacaoPeriodo, needs its single remaining copy to still resolve periods for each class.

The first test is that the solution compiles with no duplicate-definition or ambiguity errors. After that, I'd check that a class configured with an evaluation organisation still reports UsaSemestres and maps each period to its publication entry, or to null when it has none. I'd check that Configuracao still reads UsaSumarios and TotalAulasFaltasPorPeriodo from the right columns. Finally I'd confirm that DataRow.Try still returns "" for a missing or null column and the default for a non-numeric value.